The analog-ramp support code carries needless noise: redundant parentheses, a hardcoded divisor of 658 that duplicates the existing one-percent constant, and `in` modifiers on small value parameters. Tidy it so the code reads consistently, with no change in behaviour.

`ToCrestron` already multiplies by `Crestron1Percent`, but `FromCrestron` divides by a literal 658.0F. If the constant ever changes, the two directions would drift apart. I'll divide by `Crestron1Percent` there too. I cast `percentage` to float first so the division stays floating-point even if the constant is an integer type, and I keep the +0.5 for half-up rounding. The 65535 special case that returns exactly 100 stays as it is. A test should pin down the round trip: 50 gives 32900 and back to 50, and 65535 gives 100.

The `in` on `eeePressed(bool)` and `eeeWrite(ushort)` buys nothing for such small value types, so I'll drop it. Callers pass plain arguments, so no call site needs touching. The same sweep covers the sibling files: redundant parentheses in the hex escape decoder, `Math` via `using System`, `in` on the timer helpers, and explicit `object[]` wrappers in `String.Format` calls.